Classes in the alarm management code spell out fully qualified type names such as Torrimex.Obdatra.ChannelManager.ChannelManager, Torrimex.Obdatra.AlarmManagement.IUserAlarm and Torrimex.Obdatra.CommandQueue.ICommand. This makes declarations long and hard to read. They should use short names, with behaviour left exactly as it is.

UserAlarm already sits in Torrimex.Obdatra.AlarmManagement, so qualifying IUserAlarm with that namespace does nothing. For the channel manager singleton, I can drop the Torrimex.Obdatra prefix and keep ChannelManager.ChannelManager. The type name is the same as its namespace, and the compiler finds the Torrimex.Obdatra.ChannelManager namespace by walking outward from the enclosing namespace. Writing plain ChannelManager would not reach the class. The field is named _ChannelManager, so it does not clash. I should still check that nothing named ChannelManager is declared in AlarmManagement or brought in by a using alias, because that would change what the name binds to.

The same cleanup applies across the folder: AlarmsCollection uses IAlarms, and the command classes use ICommand. Those files need a using for Torrimex.Obdatra.CommandQueue, and I have to check that no other imported namespace also defines ICommand, which would make the name ambiguous. Nothing changes at runtime. The check is that the project builds cleanly and the existing alarm tests still pass.